The test harness always launches the add-on under whatever locale the test runner happens to use, so there is no way to check behaviour on a PC whose locale writes a decimal comma. For example, nothing confirms that the manager still initialises the register there. Tests need to be able to pick the locale of the add-on's process.

AddOnProcess builds a ProcessStartInfo, sets CALLAZA_FM_DIR to the fiscal folder and MONO_IOMAP to "all", and starts the add-on. Everything else it inherits from the test run, including the locale. A culture-dependent bug, such as an exchange rate like 30.1260 being formatted as 30,1260, therefore never shows up unless the whole suite happens to run under such a locale. I want a settable Locale property on the process object. When it is null, nothing changes. When it is set, I put the value into both LANG and LC_ALL, because LC_ALL overrides LANG and would otherwise win if the runner had it set.

A per-process property fits the existing object-initialiser style. Changing the test's own culture would not work, because the add-on runs in a separate process. A test should initialise the register as "manager" under "sk_SK.UTF-8" and assert two things: no "values for" complaint appears, and register 1 gets Code "00000001".